When a file's test points are trimmed to the pile length, the removal assumes the deepest point is last in the list. If the points are out of depth order, shallower points inside the pile length get cut while deeper ones stay. Only the points below the pile length should go, whatever order the list is in.

Right now deletePoint on CAppFileController looks at the greatest SourDepth in the list. If that is greater than pileLen, it removes the last element with RemoveAt(Count - 1) and then calls itself again. That is only correct when the list is sorted by depth. With depths 2.0, 1.0, 1.5 and a pile length of 1.6, it drops 1.5, which lies within the pile, then drops 1.0 and then 2.0, and Max then throws on the empty list. I'll remove the deepest point itself, taken by ordering on SourDepth and removing the last of that order. Sorting the list up front would be the other option, but it would reorder points that callers may rely on. The empty-list throw from Max stays as it is.

The test, in this file, calls the private deletePoint through reflection with that unsorted list and 1.6. It pins that 1.0 and 1.5 survive in their original order. I also need to fix the comment, which currently says the code relies on the last element being deepest.